Deserializing file requests takes each byte-array length prefix straight from the wire. A prefix larger than the remaining data only fails partway through the byte reads. Lengths that the buffer cannot hold should be refused up front, the same way across every file request type.

In this FromMessage, RootedBaseFile and RelativePath are each built by passing reader.ReadInt32() to SerializationHelper.CreateArray. DeserializeArray then fills the array one ReadByte at a time. Nothing compares that count with what is left in the buffer. A corrupt or hostile prefix makes CreateArray allocate an array of whatever size the buffer claims. The failure only shows up later, when ReadByte runs past the end. A negative prefix probably fails inside CreateArray with an error that is unrelated to the actual problem.

I'll route both reads through a shared helper, SerializationHelper.ReadArrayLength(reader, 1). The 1 is the element size in bytes, so the helper can reject a prefix whose total size exceeds the remaining data before any allocation happens. I'm choosing a shared helper over an inline check here because the same pattern repeats in every file request's deserializer. The other request files get the same substitution. Field order stays as it is, matching ToMessage, and the trailing-bytes check stays too.

Tests should pin down four cases: a zero prefix still decodes to an empty array, an exact-length prefix round-trips, a prefix one byte too long is refused, and a negative prefix is refused.